When the coffee quest finishes, the quest spawner brings the same quest back right away. The player collects the reward, closes the menu, and the identical quest is already waiting. It should not return straight after being completed. The spawner should pick from other quests first and let coffee come back only at a later start. When it does return, it must still be open and unpaid. Its finish button stays hidden until a new coffee is made, so one coffee still pays only once.

At present the spawner's check for whether a described quest may start looks up the quest's generic group through CQuestManager.GetGenericQuestGroup. It then compares that group against the active quests. Once the coffee quest (id 3) completes, it is no longer active, so nothing stops the spawner from choosing coffee again at once. The current test even asserts this, with the comment that the quest is "back at once".

My plan is to give that check an optional set of groups to exclude, _excludeGroups. If the new quest's group is in it, the check returns false before it reaches the loop over active quests. The spawner can then pass the group of the quest that just finished. I prefer an explicit exclusion to a cooldown or timer. It is stateless, and it applies only to the spawn right after a completion. A null set keeps the behaviour unchanged for other callers. I still need to check that every caller either passes the finished group or passes null, and that the set is not kept past that single spawn.

The test has to change along with this. It now uses its own folder and plays the tutorial first, so the quest comes from the tutorial's end. After the 80 VC payout, it asserts that GetActiveQuestOrNull(3) is null. It then closes the menu, quits the host, and starts a new farm from the same folder. That restart should bring the quest back. The test then pins down what must still hold: the quest is not collectable, no btn_Finish button exists, and clicking where the finish button would be pays nothing.